The performance logger gets its numbers wrong and can crash when it is used from more than one thread. Timings that finish while the interval report is being built are silently lost. Activities registered while the periodic tick is reading them can make the tick throw. After `Close`, the timer keeps firing and writes to the log file again. I want every completed start/end pair counted exactly once across intervals. Adding activities during a tick must be safe. Once `Close` returns, the file must stay untouched, so the numbers can be trusted and closing actually ends logging.

Each `PerformanceLoggerActivity` keeps a pending `lLastStart` and a `listTimes` list. On end, it appends `lEndTime - lLastStart` when a start is pending and then resets `lLastStart` to -1. `GetTimingsAndThenResetData` copies `listTimes`, computes count, min, max and average from the copy, and then calls `listTimes.Clear()`. None of this is synchronized. An end logged on another thread while the copy is taken can race the `List<long>` constructor. An end logged between the copy and the `Clear` is wiped out without ever being reported.

The fix is to guard the append and the copy with the same lock, `lock (this)`. After computing the statistics, I remove only the samples that were copied, using `RemoveRange(0, timingListCopy.Count)` rather than `Clear`. Other threads only append, so the first `Count` entries are exactly the ones I reported. Anything that arrived in between stays in the list for the next interval. I could hold one lock across the whole method, but the min/max/sum loop doesn't need it, so I keep the two lock sections short. The pending-start behaviour stays as it is. A start that has not yet ended still carries over, and an end without a start is still ignored. `LogActivityStart` also writes `lLastStart`, so I still need to check whether it needs the same guard. The concurrency test drives start and end from a single thread, so it will not expose that.

On the logger side, `dictActivities` is read in two places during the timer tick. One is the header loop over `Values`. The other is the `new List<PerformanceLoggerActivity>(this.dictActivities.Values)` snapshot, which exists precisely so that additions don't break iteration. But the snapshot itself enumerates the dictionary, and `AddActivity` calls `Dictionary.Add` with no lock. A concurrent add can therefore make the enumeration throw or see a half-updated table. I lock on `dictActivities` in `AddActivity`, around the header loop, and around the snapshot. The per-activity `GetTimingsAndThenResetData` calls still run outside that lock, on the copied list, so a slow activity doesn't block registration. Duplicate names still throw from `Dictionary.Add`, which is unchanged.

`Close` currently closes `logFileWriter` without stopping the timer. The existing comment admits that later ticks reach the closed writer, which reopens the file. I dispose `timer` first and then close the writer, so no new tick is scheduled after `Close`.

Edge cases to keep in mind:
- An interval with no samples must still report 0 for min, max and average rather than the long sentinels. That logic reads only the copy, so it is unaffected.
- Two ends in a row still add only one sample.
- The lock objects are `this` and the dictionary instance, matching what each method already owns.

Tests should pin down three things:
- **Lossless counting:** one thread runs a large number of start/end pairs on an activity while the main thread repeatedly calls `GetTimingsAndThenResetData`. The summed counts plus a final call must equal the number of pairs exactly, with no exception.
- **Safe registration during ticks:** a `PerformanceLogger` with many activities has the private tick method invoked in a loop while another thread keeps calling `MarkStartOfActivity` with new names. This must not throw.
- **Quiet file after close:** the existing file test records the file length after `Close` and checks it is unchanged after waiting more than a second.